In the logon prompt, the size variables passed to CredUnPackAuthenticationBuffer are named max1, max2 and max3. The names don't say which buffer each one belongs to. They should be renamed so each clearly pairs with the user, domain or password buffer, making the call easier to read and maintain.

WindowsLogonPrompt allocates three StringBuilders: user with 513 characters, domain and password with 256 each. It copies each Capacity into a local and passes those locals by ref to CredUnPackAuthenticationBuffer. The API reads each local as the buffer size and may write it back. With numeric names, the only way to tell which local goes with which buffer is to count arguments. A mix-up, such as passing the password size alongside the domain buffer, would be easy to miss in review. The same kind of naming cleanup is being done in other files, for example ConnectionAddress and VncPasswordStore.

I'll rename the locals to maxUser, maxDomain and maxPassword. I'm keeping the locals rather than inlining Capacity, because ref needs a variable. Behaviour stays the same: same buffers, same argument order, and a failed call still returns null. The locals are probably not read after the call, but I'll check the rest of the method for any leftover uses of the old names. Since this is a pure rename, there is no new behaviour for a test to pin down. A successful build is the main check.